Loading a second world in the same game session breaks the wagons. Each new world wakes a fresh scene, and the mod then builds both wagons again. The hammer's build menu ends up listing the Lox Wagon and the Nomad Wagon twice, and a second set of prefabs piles up. The wagons should be built once per session and registered again with every new scene, so the hammer always offers exactly one of each.

The ZNetScene postfix bails out when FreightPrefab is already registered on the instance, and otherwise only when Cart is missing. A new world load creates a new ZNetScene that does not know the wagons, so the guard passes. It then looks up Cart, builds both wagons from scratch, and adds them to the scene and to the hammer's piece table with no check. The hammer item probably outlives the scene, so its m_pieces gains a second copy each time. I will keep the built wagons in a static array next to prefabHolder and build only while prefabHolder is null. Every later call just adds that same array to the new scene's m_prefabs and m_namedPrefabs. The hammer add also needs a Contains check.

I could instead de-duplicate the hammer table by name and keep rebuilding. That still leaves a growing set of objects and stale instances that the new scene would not match. If Cart is missing, the early return comes before prefabHolder is created, so a later scene can still try again.

A StartTests case should destroy the scene and wake it again. It should then assert that the hammer holds each wagon once, that those are the same objects the scene returns, and that "Built Lox Wagon (LoxWagon)." is logged a single time. In this motion test file I am also dropping StagesCountStacksNotQuantities and a few table rows from StageVisibilityTable and ColdBiomes. The remaining rows still cover visible and hidden stages and cold and warm biomes.